The query-building methods in this data-access class are hard to read and review. Routine checks such as "is this filter value empty", "do these two strings match", splitting a comma-style list, concatenating SQL fragments and reading a row count or a result table all go through layers of small helper wrappers with unclear names. Anyone auditing the generated WHERE clauses has to chase each wrapper to learn what it does. These spots should read as plain .NET string and DataSet operations, and the SQL text, counts and returned tables must stay exactly as they are today.

The method builds `sWhere` from a series of values read off `db`. Each filter value goes through `Helpers.SelfHolder037.ToBoolean` first, and the result either picks a branch or is compared with an integer from `Helpers.IntConstants`. String matches use `Helpers.InternalHolder122.IsEqual`. List filters use `Helpers.SingletonHolder0142.Split` and `Helpers.StringArrayLength.GetLength`. Fragment arrays are merged through `Helpers.InstanceHolder0523.JoinStrings`. The count and the final table come from a chain of `Marker009.ToDataTable`, `DataSetBuilder.SelectFirstTable`, `GraniteHaven.GetRows` and `ProtectedHolder127.ToInt32`. None of this is wrong in itself. The problem is that every one of these wrappers hides an ordinary framework call behind a name that says nothing about what it does.

My plan is to replace each wrapper with the framework call it most likely stands for. `ToBoolean` on a string value is probably a null-or-empty test, so it becomes `string.IsNullOrEmpty`. `IsEqual` becomes `string.Equals`. The split and length calls become `values.Split(separators)` and `items.Length`. `JoinStrings` becomes `string.Concat`. The data-access chain becomes `ExecuteDataSet(...).Tables[index]`, with `.Rows.Count` added for the count. I keep the `IntConstants` and `StringTable` lookups exactly where they are, because their values decide every index and every SQL fragment, and changing them is not part of this work.

The alternative would be to rename or document the wrappers and keep calling them. That still leaves readers one jump away from the real behaviour. The other files with the same pattern are being converted to these same framework calls, so inline calls keep this class consistent with them. I also leave `SingletonHolder0104.Append` and `SingletonHolder28.AppendCondition` alone for now. They are used many times and carry the actual SQL assembly, so touching them belongs in a separate, more careful pass.

Equivalence is the real risk, and I need to check each wrapper's body before swapping it:
- If `ToBoolean` turns out to trim whitespace or to be `IsNullOrWhiteSpace`, then a value made only of spaces would take a different branch.
- `string.Equals` is ordinal and case-sensitive, and it treats null safely. If `IsEqual` ignored case, a status typed in another case would stop matching.
- Plain `Split(char[])` keeps empty entries, so a trailing separator produces an empty item that still gets escaped and appended. The wrapper has to behave the same way, or the `items.Length` comparisons and the last-index branch will shift.
- `string.Concat` treats null array slots as empty strings, which should match a join with no separator.
- `Tables[index]` throws if the index is out of range. I need to confirm whether `SelectFirstTable` or `ToDataTable` returned null or an empty table instead.

The same mechanical swap applies wherever these wrappers appear. That includes the status branches, the date and range blocks, the three comma-list loops and the two equality-only filters. The nested `InstanceHolder1153` check and the final `parts` concatenation and return are covered too. Once all the call sites are converted, I should look for remaining uses of each wrapper across the project before deciding whether any of them can be deleted.

Tests should fix the behaviour in place before the edit, then run again after it. They should build the WHERE string for a representative `db`, covering:
- an empty value, a null value and a whitespace-only value;
- each status string, in both matching and differing case;
- lists with one item, with several items, and with a trailing separator.

They should also confirm that `count` equals the row count of the selected table, and that the returned `DataTable` is the same table at the configured index.